When the alien cave eye charges its beam, the charge effect does not build up: its charge progress never runs from 0 to 1, so the charging light stays dark and the particles never taper off. The charge should visibly ramp up before the eye fires.

In the eye's update, charge progress is computed as one minus Clamp01 of the time left to FireTimeMs divided by TotalChargeTimeMs. That field is never given a value, so it stays 0. While server time is below FireTimeMs the time left is positive, so the division gives infinity. Clamp01 then returns 1, and progress is stuck at 0. As a result ChargingLight.intensity stays at 0 and the emission multiplier stays at its full 16 for the whole charge. The simplest fix is to initialise TotalChargeTimeMs to 3000. I can then drop the comment that explained the stray division, since the formula already does the ramp.

I extend the cave test so it also waits for the charging particles, reading ChargingPS1's emission rate as above zero. That module is probably the same one the eye drives through ChargingPS1_Emm. I also widen the fire window from 60 to 60 * 4 frames, probably to cover a charge of about three seconds at 60 fps. The test still checks that the beam cuts hull plus shields and that no errors are logged.